The arcade-mode progress test ends its winning phase as soon as the arcade win panel animation becomes enabled. It should instead wait until the combo and level-up labels have been printed, then let the round clock run out. Only then are all result labels, including "TIMES UP!", checked.

Right now the arcade test calls Win with a condition on Timer.ArcadeWinPanelANIM.enabled, and then asserts a list of printed labels. That list includes "ComboLabel: 3x", "LvlUpLabel: 10" and "ArcadeClearText: TIMES UP!". Arcade is a timed mode, so the results only fully appear once time expires. Tying the stop to the panel animation relies on an internal component flag rather than on anything the player sees. It also probably doesn't guarantee that the timeout text has been printed.

I'll make Win stop once the game has printed "ComboLabel: 3x" and "LvlUpLabel: 10". Those are the gameplay milestones the assertions depend on, and the test already checks output through Printed. After that I'll add an explicit "wait 150" so the clock runs out and the time-up and results text appear. The value 150 is a generous estimate and may need a second look against the arcade round length, including the "+0:40" bonus time. The label assertions and the track2 / MenuMaster.previously check stay the same.